Game code throughout Splendor scatters `(int)` casts wherever an event ID, a food-card status, a proto message ID or a game type is used. Events are broadcast and dispatched as `(int)SplendorGameEvent.X`, card status is stored and compared as `(int)FoodStatus.InHand`, and so on. This is noisy. It also lets any stray integer pass as an event or status with no compiler check. Call sites should use these enums directly: broadcasts, dispatches, listeners, status assignments and status comparisons. Behaviour must stay exactly the same.

In the game-logic class, every server notification goes through `BroadcastGameNotify` with an integer cast of a `SplendorGameEvent` member: `SvrPickNoble`, `SvrGameEndRound`, `SvrStoreFoodFromBoard` and `SvrBuyFoodFromBoard`. The status change dispatches `SvrGameStatusChange` through `EventManager.GetInst().DispatchEvent`, also cast to int. When a card is stored, `newCard.Status` gets `(int)FoodStatus.InHand`. The buy path compares `foodStatus` against the same cast twice. The first comparison decides whether the card is taken from `Game.BoardFoodCards[lv][idx]`. The second decides whether `FillCardToBoardNotify` refills the slot. The same cast style appears in the card view, the robot, the noble and blind-card clicks, the exit buttons and the end popup.

The underlying problem is that the signatures take `int`. The enum type is thrown away at each call, so nothing stops someone passing a proto ID where an event ID belongs. I want the enum to flow through. That means `BroadcastGameNotify`, `DispatchEvent`, `ListenPayloadEvent` and `NetManager.WriteProto` need to accept their enum types. `FoodCardInfo.Status` needs to be typed as `FoodStatus`, and the buy method's `foodStatus` parameter does too. C# won't compare an int variable with an enum member without a cast, so these type changes elsewhere are required before this file compiles.

One shortcut is to keep `int` signatures and hide the casts behind helper constants. That keeps the loose typing I'm trying to remove, so I'll change the signatures instead. Where an event manager is shared with other code, an enum overload that forwards to the int version is probably the least disruptive option. I still need to check how the manager is used outside this game.

Edge cases matter at serialization boundaries. The robot still builds its operate payload with `cons["foodStatus"] = int.Parse(...)`, so a boxed int sits in the dictionary. The handler that reads it and calls the buy method must convert it to `FoodStatus`. A direct unbox to `FoodStatus` from an int-boxed object would succeed at runtime, because the CLR allows unboxing to an enum whose underlying type is int, but I still need to look at that consumer. Likewise, any DTO or protobuf field that carries `Status` over the wire has to keep the same numeric value. `GameType` comparisons in the end popup depend on where `gameType` is sourced from, and that needs the same check.

For tests, I'd pin down three things. First, buying a card with `FoodStatus.InHand` takes it from `StoreCards` and leaves `fillCard` null. Second, any other status takes the card from the board and refills the slot. Third, a stored card ends up with status `InHand` at the given index. I'd also check that a robot-initiated buy, which starts from an int in the payload, still reaches the right branch. Finally, each broadcast event should arrive at listeners registered with the enum under the same ID as before.